Several parts of the card data and schema code misbehave, and the tests should pin each fix down. A value inside a section reports a full name that leaves the section out. A schema whose version line has no dot, or whose all-zero line is too short, throws instead of falling back to version 0.1. The XML rendering closes elements with "</>", so the output cannot be parsed. DES decryption rejects the sixteen-byte MAC key, even though encryption accepts it. Each of these should work, and the tests should cover every one.

The card data parser builds a tagged value inside a section with the section's parent as its parent, not the section itself. So the FullName of "Card:Back:Line" comes out as "Card:Line". Find has a related fault: when a section matches but has no children, it returns that section even though the path goes deeper. I am giving child values the section as their parent. A path that goes past a value or an empty section will then match nothing. In the test I check that GetItem("Card:Back:Line").FullName gives the full path. The existing assertion that "Card:Missing" gives an empty value must still pass.

CardSchema reads the version only from an all-zero header followed by "Ver:". The check uses Substring(6,4), which throws on a text like "000000Ver", because that line is too short. Version parsing catches only FormatException, so "Ver:3" escapes as an ArgumentException. I am switching to a StartsWith check and catching any exception, so both cases fall back to 0.1. The short line should still be added as a schema item. One schema holding both lines should end up at version 0.1.

RenderAsXML wraps the literal text as an opening element and closes it with "</>". The data side also writes "</>". That is the real defect, and no XML parser will accept the output. My fix turns the first literal text on a line, usually the label, into a proper element name. Later literal text stays plain text, and the line closes with the matching name. A line with no literal text is written without wrapping. The data writer closes each value with its own name. To test this, I wrap the rendered output in a single root, parse it with XElement, and check that "Reg" holds the registration number. A section should render as "Back" containing "Line" elements with the two job lines.

DESDecrypt passes the whole key to the provider, so a sixteen-byte key is rejected. I am copying the first eight bytes, the way the single-DES steps of the MAC use the key. A round trip of the host cryptogram through encrypt and decrypt with MacKey pins this down.